The new user-comments dialog for error reports needs its caption and button labels drawn from the shared localized string table, and it needs to stay above other windows while it is open. Forms today have no common module-level helper for either. Without that, each dialog repeats the lookup and window-positioning calls itself.

The module already holds the shared globals: gString, the multi-string table object, and ghWndTop. Forms reach strings through gString.GetString(id) directly. The new frmUserComments wants to set its caption and its OK/Cancel labels from ids like 1862, 101 and 102, and to pin itself on top whenever it activates. I'll add a thin GetMultiString wrapper so forms don't depend on the gString object's shape. I'll also add SetWindowTopMost, which takes a Form and a Boolean and calls SetWindowPos with HWND_TOPMOST or HWND_NOTOPMOST. It passes SWP_NOMOVE Or SWP_NOSIZE so the form's position, which Load centres, is left alone. These belong in the module rather than the form because other dialogs probably want the same behaviour.

Some edge cases matter. GetMultiString assumes gString has already been set, and calling it earlier will fail. Via Handle.ToInt32, the handle is passed as Int32. IIf evaluates both branches, which is harmless here because they are constants. The dialog tests drive forms through timers and should confirm that captions come from the table and that topmost does not block the dialog from closing.